The project no longer builds because code that checks which mode a run is in uses names for the game mode that do not agree with each other. The endless mode is called "music", "muti", "marathon", "normal" or "endless" depending on the file, and single-song mode is called "single". Platform-type checks also spell the plain platform type in a case that does not match. Every check should use one consistent name for endless and one for single-song mode, with the platform type spelled correctly. Behaviour in both modes must stay exactly as it is.

Right now the platform-generation part of GameManager1 branches on GamePlayMode in several places. It checks GameMode.music when it builds BeatDictionary from MusicBeatList offset by LastMaxID, when it resets the slider for the next song, and when it decides whether to fire ListenerManager.onChangeMusic. It checks GameMode.single when it builds speed segments and places treasure. The comment on the beat dictionary speaks of beat j running across all songs so far. Together with the onChangeMusic call, that makes the "music" branch the chained-song endless run, not a separate mode.

The cause is naming drift. Movemanager checks GameMode.muti, UnlockBall checks marathon, GameFail checks normal, and PlayerManager and the other GameManager1 part check endless. All of them sit in the same if/else-if with single, so each of them means the endless mode. Not all of these can be members of one enum, so the project cannot compile. I am settling on GameMode.Endless and GameMode.Single and rewriting every comparison, and the assignments in the other part, to use them. The enum definition itself still needs a look to confirm it declares exactly those two members in that casing. Its ordinal order also needs checking, in case anything serializes or casts the mode.

I am choosing Endless over the other spellings because the code already leans that way. The ad manager uses ShowADGameType.endless, the config key is endless_high_score_addexp, and the comments in the start-game path say "endless". Keeping "music" would clash with the real music-switching concepts in AudioManager. The PanelType comparison is a separate problem. Its neighbours are PanelType.diamond and PanelType.Treasure, and the plain type is probably declared as normal, so PanelType.Normal does not resolve. I am changing the four uses, in the initial spawn loop and in the runtime spawn path, to PanelType.normal and leaving diamond and Treasure alone.

The YFRandom alias and the MyRandom using also come out. The sideways-movement roll already calls UnityEngine.Random.Range explicitly. Before dropping them I need to confirm nothing else in this partial uses YFRandom. The other GameManager1 part drops PathologicalGames and EvroLio.UnityWebView in the same spirit. There, EvroLio.Localization.Get is still written fully qualified, so it does not depend on that using.

Behaviour has to stay identical, which makes these edge cases matter. Treasure still replaces only a normal platform. When the target is not normal, it moves on to the next platform and TreasureIndex advances only on a real replacement. Sideways movement stays limited to normal platforms with ID above 20, or diamond platforms with ID above 100, and in both cases only when the beat value is 1. The 1 to 99 roll is unchanged. The if/else-if order in the beat-dictionary builder matters too. If Endless were accidentally mapped to the single branch, BeatDictionary would be built from speed segments instead of MusicBeatList[j - LastMaxID], and that would index past the list when MaxID - LastMaxID exceeds its count. Any serialized inspector field or saved value holding the old mode needs checking, because renaming members changes how stored names resolve.

A test should run an endless session across a song change. It should check that BeatDictionary entries match MusicBeatList offset by LastMaxID, and that onChangeMusic fires. A single-song run should place treasure only on normal platforms and take the single branch in GameFail, UnlockBall, PlayerManager and Movemanager. In endless mode, the restart, continue and unlock paths should each take their endless branch.